Building the NHibernate session factory against the Firebird database rejects the batch entities (NF-e and NFS-e). Their virtual XML properties have private setters that NHibernate's proxies cannot handle. The entities should map and save, and the generated XML should read back unchanged, with writes still going only through the entity's own methods.

Both batch entities declare every mapped property as virtual, which NHibernate's lazy proxies require. XmlLoteGerado, and on the NF-e batch also XmlRetEvento, pair that virtual getter with a private setter. A runtime proxy subclass cannot override a private accessor. NHibernate's proxy validation probably rejects these members when the factory is built, or the proxy cannot intercept them. That would stop any test or host session from using these classes. The least invasive fix is to make those setters protected. The proxy can then override them, and callers outside the hierarchy still cannot assign the values directly. They must keep using methods such as SetXmlLoteGerado. Making the setters public would also satisfy NHibernate, but it would open the XML to arbitrary writes. I do not want that.

The NFS-e batch has the same pattern on XmlLoteGerado, so it changes together with the NF-e batch. Other entities with private setters on virtual properties probably need a look too. A test should go through NHibernateHelper against Firebird and save a batch with notes and generated XML. It should then read the batch in a fresh session and check that the XML, the receipt and the notes come back intact.